The PlanPago transaction code wraps every integer attribute in an explicit decimal cast before handing it to the StringUtil formatting helpers. This covers counts, status codes, flags, ids, IsConfirmed and the button Enabled states. The money and rate fields are already passed straight through, so the code is inconsistent and the casts are clutter. We want the integer values passed to the helpers as they are, in every place this transaction formats them. The text sent to the client and written to hidden fields must not change at all, because Z values are compared as text on postback.

Right now this part of the transaction formats each value before pushing it to the client. It formats the visible A attributes through AssignAttri and the hidden Z copies through GxWebStd.gx_hidden_field. Integer fields go through StringUtil.NToC or StringUtil.LTrimStr with a "(decimal)(...)" cast around the variable. Examples are A416PlanPago_PlanPagoCantidadCuotas, A422PlanPago_PlanPagoEstado, the party ids A343, A344 and A345, and the width-1 flags A423 and A438. The decimal-typed fields, such as A420PlanPago_PlanPagoInteresTotal, A426PlanPago_PlanPagoTasaInteres and A435PlanPago_PlanPagoIVA, are passed without a cast. The same cast also appears on IsConfirmed and on bttBtn_delete_Enabled and bttBtn_enter_Enabled in the AssignProp calls.

The casts add no information. C# converts the integer types implicitly to decimal. If the helpers have integer overloads, which they probably do, the cast only forces a detour through decimal. Either way the reader has to parse "(decimal)(X)" dozens of times in code that should be easy to scan next to its A/Z twin. I want to drop the cast and pass the variable directly. I am not adding a wrapper helper or a second formatting path. The call sites are uniform, and the simplest readable form is the helper call with the raw field.

The real risk is overload resolution. If StringUtil.NToC or LTrimStr has overloads for short, int or long that format differently from the decimal overload, removing the cast changes which one runs. That could change padding, trimming or the decimal separator. That would matter, because the hidden Z fields are compared as text with the A values when the form comes back. I still need to check that any integer overloads produce exactly the same text as the decimal path for the same length and decimals. Several cases need checking: zero, negative values, the length-4 counts such as 12 sent as "12", the length-10 ids, and the length-1 flags A423 and A438. Those flags should only ever hold a single digit. IsConfirmed goes through LTrimStr with length 4, and the Enabled states with length 5, so those need the same check.

The cleanup must be applied consistently across the transaction, not just in this file. Other files have the same pattern in several places. One sends the hidden Z fields with "," as the separator. Others load A values from the T000V3 and T000V4 cursors with LTrimStr, and one of them calls StringUtil.Str on A423PlanPago_PlanPagoDocumentado. If the casts stay in some places and go in others, the inconsistency just moves rather than disappears. I will also leave the TToC date formatting untouched, along with the RTrim calls on the time-text fields and the string attributes, because none of them involve a cast.

I will not touch the comments around these calls except where they would become wrong. They describe lengths, decimals and the "12" and "1500.5000" examples, and those stay accurate because the arguments to NToC and LTrimStr are unchanged apart from the cast. SendCloseFormHiddens must still come last.

A test should render the form for a known PlanPago record and compare the client assignments and hidden field values with the current output, byte for byte. It should cover a multi-digit installment count, a 10-digit party id, a zero and a negative integer, both width-1 flags set to 0 and 1, and the delete and enter Enabled states. It should also confirm that a postback with unchanged values still sees each Z value equal to its A value.